Registering feature flags switches the process's default thread cultures to en-US and does not reliably put them back, so later threads can pick up the wrong culture. After registration, both default cultures should be exactly what they were before, including when they were never set.

Feature flag registration through `RegisterFeatureFlags` needs en-US while it runs, probably so flag definitions parse the same way on any machine. It does this by changing `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. Those are process-wide settings. If they are not restored, or restored to the wrong value, every thread started afterwards inherits en-US regardless of the user's locale. The awkward case is the usual one, where the defaults were never set and are null. A restore that captures the current thread's culture instead of the stored default would write a non-null value and still change behaviour. I still need to check how the implementation saves the old values. It should save each default property separately and write back exactly what it read, null included.

In the existing registration test I set both defaults to null just before calling `RegisterFeatureFlags`, then assert that both are still null afterwards. That covers the null case and checks the UI culture separately from the culture. The test then still fetches the registry and runs the office-addin-registration flag. That shows registration works with unset defaults, not only after a culture has been set explicitly. The test needs `System.Globalization`.